Clicking the extract command again while an extraction is still running starts a second background extraction over the same archive, and the two runs can collide. Only one extraction should run at a time, and further clicks should be ignored until it finishes. When a RAR file fails to open or extract because of an exception, the user currently sees nothing. An error alert should say what went wrong. The archive opened by the 7-Zip check should also be released afterwards, so the file is not left locked.

OnStartUncompressCommand passes through the Monitor on _lock and then always builds a new Task to do the work. Nothing stops a second click from starting another task while the first is still extracting. The lock only covers the section before the task is created, not the extraction itself. I want a lightweight guard that spans the task's whole lifetime. An int flag claimed with Interlocked.CompareExchange from 0 to 1 fits: if the claim fails, the command returns at once, and the task sets the flag back to 0 with Interlocked.Exchange when its work and error handling are done. I prefer this to holding _lock across the task, because Monitor is owned by a thread and cannot be released from the pool thread that runs the task. I need to confirm that every exit path of the task body reaches the reset. If one path skips it, the command stays dead until the app restarts.

In the 7-Zip check, the SevenZipExtractor is created and then left for finalization, which probably keeps the archive file open. Wrapping it in a using block disposes it even on the early return false or return zip.Check() inside the foreach. The exception handling around it stays the same.

In OpenAsRar, both the IOException and general Exception handlers return null silently. I'll send an AlertMessage titled "错误" with the exception message before returning null, the same way the command's own handler already does, and update the doc comment to match. The finally block is not touched.

Tests should cover three things. A second command invocation while the first is running is a no-op, and the command works again after both a successful and a failed run. A RAR exception produces exactly one alert and a null result.